Constructing a CopyOnWriteArrayList wrapper from a java.lang.Object[] does not pass the array to the Java constructor. Each element is sent as its own argument, so the call fails or hits the wrong overload. The array should arrive as the single argument, the same way the Collection overload does.

The Object[] overload of CopyOnWriteArrayList forwards arg0 straight into the protected base constructor, whose args parameter is declared params object[]. In C#, a java.lang.Object[] converts implicitly to object[] through array covariance, so the compiler treats arg0 as the params array itself rather than wrapping it. ctor2 then receives N arguments, one per element, instead of one array argument. The Collection overload already avoids this by building new object[]{arg0}, and I'll do the same here. I could cast to object to force wrapping, but the explicit outer array matches the neighbouring constructor and reads more plainly. I'll also rewrite the doc comment, since it currently describes the element-spreading behaviour as the intent.

A test should check that the resulting list has the same size and elements as the source array. It should cover an empty array, which today passes zero arguments, and a one-element array, which today passes that element as the sole argument. Other generated wrappers with array-typed constructor parameters probably have the same issue and still need a look.